Two tests in the ads test class, the one about an iAd giving way to TapJoy after ten seconds and the one about the HUD shift being undone when TapJoy goes away, both open with the same ten-line setup. Each builds an iOS engine with a bottom iAd, adds a coins HUD element with iAd positioning, shows the ad and checks that the HUD moved up. Keeping two copies in sync is error-prone, and any further tests of this scenario would copy it again. The setup should live in one place, and both tests should keep their current behaviour and assertions.

Today both tests call MakeEngine with desktop off and set ImmunityEngine.buildForAndroid to false. They make a TapJoy with bannerPlacement.showIAdOnTheBottom set, create the "Coins HUD" button at (10, 10, 100, 50) with TJ_IAdGUIPositioning attached, and step a frame. Then they send "AdIsShowing" true, step another frame, and assert that pixelInset.y is 42. After that they part ways. One sends AdIsShowing false and checks that the HUD is back at 10. The other destroys the TapJoy object, waits 5.1 seconds and checks 10 as well. The shared prefix is identical word for word, so it is plain duplication.

I'll pull that prefix into a static helper with a short comment. Each test needs two things from it, the TapJoy and the coins GUITexture. So the helper returns the TapJoy and hands the texture back through an out parameter. That mirrors how the tests already use both, and it is lighter than a small result class or a tuple. A tuple might not even be available with this test project's C# version, which still needs a look. I'll keep the 42 assertion inside the helper. It is a precondition for both tests, and any later caller also needs the shifted HUD confirmed before it does anything else. Because the helper is static, the static helpers it uses should work as they do now: MakeEngine, MakeTapJoy, MakeButton and Host. They are probably static already, but I should confirm that before I rely on it.

No production code changes. The test bodies keep their existing steps and assertions after the setup, so nothing new needs pinning down. The check is that both tests still pass, in the same order of frames and the same expected values as before.